The special-product test classes for the counter keyboard, its operations and pizzas each build their own catalogue line by line. They insert products one at a time, register the kitchen sub-groups by hand, and repeat the same two-flavour pizza setup. Several tests also repeat the same pizza-by-code sequence and the same "count the posted rows and report the message boxes" check. Every new test class copies this again, and the copies drift. The shared test base should offer these pieces once, so each test states only what is particular to it.

Today the base class for these tests only prepares the store in its constructor, and its Dispose cleans the store and disposes the environment. Each subclass constructor calls ambiente.InsereProduto once per product and then AmbienteGwVendas.InsereSubGrupo with the codes repeated. The keyboard counter tests also configure pizzas 701 and 702 inline: Especial with the "PIZZA GRANDE" builder, SaborPizza with codigo - 700 and a maximum of 2, and Fracionado. The operations tests carry a copy of that pizza setup inside an F11 test. The read-back "Itens, then Assert.True on the row count with mensagens.ToString" is pasted into many tests. Nothing in the code causes this duplication to be a bug yet, but the copies can already disagree on sub-group order, so it needs consolidating.

I'll put the helpers on the base class because all but the pizza-by-code one need ambiente and loja, and those live there. Product insertion takes the sub-group name, its order and a ParamArray of (code, description, price) tuples. It inserts each product and then registers the sub-group with the codes taken from the same tuples, so a code can't be listed in the sub-group without its product or the other way round. The alternative would be a per-file helper in each test class. That would keep the three copies and only shorten them.

The pizza setup stays fixed at third sub-group, codes 701/702, because that is how the keyboard tests use it. PizzaTests keeps its own loop because its specials also carry obligatory borders and extras. The pizza-by-code helper is Shared and returns whether the builder window executed, rather than asserting. That lets each caller write its own failure message. Inside it I rethrow pizza.Erro before returning, so an exception raised in the builder is never hidden behind a plain "did not open". The row-count helper asserts the exact count and returns the table, keeping the message-box text in the failure output.

I am also making Dispose Overridable. A subclass can then add its own teardown, though it probably still needs to call the base cleanup. Each subclass constructor switches to the new calls, and the pasted deletion steps in the operations tests can become a small private helper there. The tests themselves are the check. The juice and picanha postings, the four-row half-and-half pizza, and the pizza typed by code should behave exactly as before, with the same row counts and totals. That confirms the helpers build the same catalogue the inline code did.